The handler auto-registration loop names its loop variable `sutType`. That is test jargon ("system under test") and reads oddly in production startup code. The variable should get a name that says what it holds: the concrete implementation registered against the handler interface. This keeps the registration code clear for whoever maintains it next.

Today the extension method scans the types from `AppStartup.SafeRetrieveTypesFromAssembly` for this assembly. It keeps every concrete class, meaning `IsClass` true and `IsAbstract` false, that `handlerType.IsAssignableFrom` accepts. Each one is registered as a singleton with `services.AddSingleton(handlerType, sutType)`. The name `sutType` suggests test code, but the value is simply the implementation type, so I'll rename it `implementationType`. That matches the parameter naming of the service-collection registration overloads. A shorter name like `t` is already taken by the lambda, and reusing it would be confusing.

This is a rename only. The filter, the registration call and the returned `services` all stay exactly as they are, so behaviour is unchanged. Nothing outside the loop refers to the variable. Sibling files have similarly misleading locals, such as `serilogVersion` and `builder1`, and I'm renaming those alongside. No new test is needed. Any existing test that resolves the registered handlers should still pass untouched, and that confirms registration is unaffected.